The node context that every SharePoint tree node shares with its helper objects is referred to under several different names. The node constructor sets one member for the caller-supplied label while the loaders read another; some helpers reach the owning node through one member name and others through a different one. Several handler names also do not line up with what the helpers and context offer. This makes the code hard to follow and keeps it from compiling cleanly. I want one consistent vocabulary for the context's label and back-reference to its node, used everywhere, with no change in tree behaviour.

Right now the node constructor creates a single NodeContext, sets ParentNode to the owner, stores the caller's label in nodeContext.Name, and, before the type tests run, points nodeContext.Builder back at the node. Each branch then builds a loader around that context and wires OnFailure, OnExecuting, OnLoading and sometimes OnLoaded to it. The helpers disagree about how to read the context. The term store and term group loaders read the label as Context.Caption and the node as Context.Builder. The sub-web collection helper uses Context.axe for the node. The constructor writes Name. If Name and Caption really are meant to be the same caller-supplied caption, which is probably the intent since the comment says "a caption supplied by the parent always wins", then the constructor and the loaders do not agree on where that caption lives.

The root cause is that the context's two central members have no single agreed name. I am settling on CustomLabel for the caption and Node for the back-reference. Node describes what the member holds: the node that owns the context and that helpers call AddChild, ResolvedContext and displayName on. CustomLabel describes a label that overrides the object's own name. I prefer renaming everything to one pair of names over adding alias members that forward to each other. Aliases would keep the ambiguity alive and let the Name/Caption split come back later.

In this constructor that means assigning nodeContext.CustomLabel = name and nodeContext.Node = this. Node has to stay assigned before the type tests. Branches hand the context to their helpers immediately, and those helpers dereference Context.Node when their steps run, so the ordering the existing comment describes must be kept. The OnFailure hooks that live on the context itself, the site list, site page, deleted site page and list, web template, app info, tenant log, Office 365 and external user ones, are now exposed as ApplyCustomLabel1 through ApplyCustomLabel9, so these branches have to bind to those. ApplyContentTypeLabels on the people manager branch keeps its name. The OnLoaded handlers for term store, term group, term set, term, people manager, person properties and the three workflow collections become LoadReflectedItems1 through LoadReflectedItems9, and the wiring follows. ServerRelativeSiteUrl in the regional settings branch is used as a property rather than a method call, while ServerRelativeWebUrl() in the helpers stays a call. I still need to check that the property declaration matches.

The other helper files need the same treatment: every Context.Builder and Context.axe becomes Context.Node, and every Context.Caption becomes Context.CustomLabel. In the content type helper the schema XML formatting call is also moving to MarkupConverter.FormatXml, which I should confirm produces the same loadedValue. The further files not listed here probably carry more references, and the compiler will find any I miss.

The edge cases are mostly about keeping behaviour the same. When CustomLabel is null, the term loaders must still fall back to the object's Name, and displayName2 must still copy whichever value was chosen. The sub-web helper must still set isLoaded to true only when the count is above zero, and must set path only under a Web parent. The shared-instance comment also still holds: one context per node, whatever branch matches.

A test should build nodes for a term store with and without a caller label and check that displayName and displayName2 follow the label when one is supplied. It should also confirm that a child added from a helper gets the constructed node as its parent. For the regional settings node, the path should still begin with the site's server-relative URL.